Three problems in the betting screen. Pressing C to clear all bets does not work reliably. Doubling bets is allowed even when the balance cannot cover the doubled stake. After an invalid response, the app keeps trying to quit every frame. Each should behave correctly.

The C-key check for ClearAllBet currently sits at the end of the method that also sets calsec, isTimeCalled and calls getTime(). That method probably does not run every frame, so the key press is often missed. I am moving the check next to the existing double-bet key handling in the per-frame update, keeping the clearButton.active guard. The isinvalidres branch never resets the flag, so quitApplicationHere() is called again on every pass. Clearing the flag before the call makes it run once.

In DoubleBet, the balance check compares only totalBet with dBalance. When doubling existing bets, the amount required is twice totalBet, so a player can double past their balance. When bIsnewBet is true, totalBet probably already reflects what is needed. I am making the comparison depend on bIsnewBet rather than always doubling. Tests should cover: C clears bets only while clearButton is active; quit fires once per invalid response; doubling is refused when 2×totalBet exceeds dBalance but totalBet does not.